In multiplayer matches, the hiding place only raises its entered and exited events for the host's own player. A client who walks into a hiding spot gets no enter or exit event, so whatever hangs off those events never happens for them. Every player should get these events for their own character on their own machine. Other players' characters should still be ignored. The class also needs to compile against the renamed single-player game mode value, which is now spelled Singleplayer.

Right now, when the game mode is multiplayer, the HidingPlace trigger handlers check two things before invoking OnEnteredTrigger or OnExitedTrigger: that NetworkManager.Instance.LocalPlayer.Type is playerType.Host, and that the NetworkedPlayer that entered has the same Id as the local player. The first condition is what breaks non-host clients. On their machines LocalPlayer is not the host, so the whole check fails even when the collider belongs to their own character. The comments even describe the rule as "host's own player", so it was written that way on purpose, but these events are local-presentation events and should fire for whoever owns the character on that machine.

My fix is to drop the host check and keep only the Id comparison, in both the enter and the exit handler. Removing it from just one of the two would break the pairing the comment promises, because a client could get exits without enters or the other way around. Remote players still fail the Id comparison, so they stay ignored. I'm not moving the check onto a different player-type test, since ownership is what matters here, not role. I'll reword both comments to say "this client's own player" and "own-player rule".

LevelManager's enum is now gameMode { Singleplayer, Multiplayer, Lobby }, so every SinglePlayer reference in this file, in both handlers and in the occluder toggle, has to become Singleplayer. Otherwise the file won't compile. The occluder logic itself stays single-player only. A test should confirm that on a non-host client the local character entering and then exiting fires each event once, that a remote character fires neither, and that the host behaves as it does today.